The document-type filter for field 4813 compares against the hard-coded strings '20', '21' and '22' for Unknown, Layer and Scanned documents. The attachments visibility logic elsewhere does the same with '20' and '23'. These magic numbers duplicate the meaning of g_MDASDocumentType and can quietly drift from it. The stored codes should instead be derived from the enum's own values, so one definition governs every comparison.

When building documentTypeFilter, the data-access code first matches mdasDocType against the names of g_MDASDocumentType.Scanned, Layer and Unknown. It then writes the row filter with literal codes: '22' for Scanned, '21' for Layer and '20' for Unknown, always together with FieldID = '4813'. The enum name decides which branch runs, but the number in the filter is typed separately. If someone renumbers the enum or adds a member, the two can disagree, and the DataView would quietly return the wrong rows. I want each branch to take the code from the enum member it has just matched, using the integer cast of g_MDASDocumentType, and to keep the quoting so the string comparison with [Data entered] still works.

This only gives the same filter text if the enum's underlying values really are 20, 21 and 22 for Unknown, Layer and Scanned. I need to check that before relying on it. FD_4819_Attachments in the business logic gets the same treatment, since it compares against "20" and "23", and 23 is probably Outside. A test should check that the generated filter string for each of the three types matches the one the old literals produced.